Several test classes each carry their own copy of "quit, relaunch and sign in again" and of the small scene-lookup helpers, and those copies have drifted apart in what state they reset. Tests should share one consistent relaunch and lookup behaviour so a restart means the same thing everywhere.

The base test class ends its sign-in setup by typing LoginEmail and LoginPassword and calling AccountScreen.SignIn. Subclasses repeat those three steps in their own restart helpers, and the copies differ. One Relaunch resets Host, calls FreshStatics and sets a fresh User.Current. The Restart variant skips the User.Current reset. MainSceneTest's version calls FreshCloset, which only clears Closet's isInitedHair and isInitedWB flags, instead of FreshStatics. Two other classes each define identical private Find and Live helpers. I'll pull the login steps into one private method, give the base class a protected Relaunch that resets Host, statics and User.Current, and expose Find and Live as protected statics. I'll write UnityEngine.Object explicitly, probably to avoid a clash with System.Object.

The removals need care. Dropping FreshCloset from MainSceneTest's constructor and relaunch is only correct if FreshStatics also clears those Closet flags, and if the base setup runs FreshStatics before each test. I still need to check both. Call sites of Restart become Relaunch. Tests that restart, such as the owned-hair wardrobe test and the environment-choice test, should still show data fetched again after the relaunch, which does not by itself show the shared reset covers the closet flags.